The test for this game mode stops partway through: it checks the enemy count and the tank's position but never plays to the end. Once the last of the mode's three waves is cleared, the win page should appear, and nothing checks that today.

Right now the test asserts `StatisticsManager.GetEnemyCount()` is 1 and that the tank is back at `playerPoints[1]` after a wait. Then it only checks `EngineHost.errors`. The end of the mode is never reached, so a broken finish would go unnoticed. I'll keep shooting in a loop, pressing and releasing `Button_Shoot` with a half-second wait, until `Panel_GameFinish` exists. The loop is capped at 60 passes so a failure can't hang the run. A fixed long wait would be fragile, because the time to clear the waves depends on spawns and hits. After the loop I wait 4 seconds for the page to settle. Then I assert the enemy count is 4 and that the screen shows `Panel_GameFinish/Win/Button_Any`. That also catches the case where the finish page comes up as a loss instead.

`UIManager.GoModeOther` only sets `levelID` 32 before showing the ready panel. It should probably also reset `GameConst.mapType` to `General`. Otherwise a map type left over from an earlier sniper, elite or target map could apply that map's win or lose rules to this mode. I'll still need to confirm where `mapType` is read when deciding the outcome.